A drag that starts on the cube and then slides off it begins orbiting the camera partway through the gesture. Only a gesture that starts off the cube should turn the camera. A touch that begins on the cube should leave the camera alone until every finger is lifted. Otherwise, turning a face can also spin the view.

Today each touch frame casts a ray from the finger. Whenever `Physics.Raycast` misses everything, it sets `КрутимКамеру` and adds to the velocities. The decision is made per frame, so nothing remembers where the gesture started. A finger that lands on the cube and then drifts into empty space starts orbiting the camera. The `НачалиНеВКубике` field already exists but is never set or read, and it seems meant for exactly this.

I'll default `НачалиНеВКубике` to true and require it alongside the raycast miss. After each frame I copy `КрутимКамеру` into it. If the first frame hits the cube, `КрутимКамеру` stays false, the flag drops, and the rest of that gesture can't orbit. Once orbiting has started, `КрутимКамеру` stays true, so crossing over the cube only stops adding velocity for those frames. I could raycast only on the touch's began phase instead. Reusing the existing flag is simpler and keeps one code path.

The reset at `touchCount == 0` must run unconditionally, because a gesture that never orbited still has to re-arm `НачалиНеВКубике`. The test should feed an on-cube drag that moves off the cube without lifting, and check that the camera frame stays unchanged.